The routine that loads a fighter's saved progress from the binary save file is hard to follow because its local variables have meaningless names. The flag that records whether the selected fighter's record was found is called contraMaster. The ranking header fields are s1, s2 and p1. The fields that are read and thrown away for other fighters are exp1, exp2, exp3, num1, st and vefe. I want these renamed to Spanish names that describe what each value is, matching the rest of the code, so the file layout can be read from the code. Behaviour must not change at all.

The method reads a header of five ranking entries (a name string, a character string and an int each). It then walks records until the end of the stream. When a record's name matches nameFullPlayer for the current player and selected fighter, or matches nombreComplejo, it loads total experience, current experience points and the rest into the arrays and sets a flag. Otherwise it reads every field of that record and discards it so the stream stays aligned. At the end, if the flag was never set, it zeroes the 32 entries of mejoras for that fighter. The flag's name, contraMaster, says nothing about this purpose, and the throwaway locals hide what each slot in the record means.

I am only renaming. The flag becomes encontrado, because it means "the record was found". The header locals become nombreRanking, personajeRanking and puntosRanking. In the skip branch, the three ints after the version become experienciaTotalLeida, experienciaActualLeida and saludLeida, matching the order the match branch stores them into experienciaTotal, puntosExperiencia and then health. The version-2 string becomes colorLeido. The loop ints become valor, and the version-3 int becomes rondaChallengeLeida in both branches. The saludLeida and colorLeido meanings are my best reading of the match branch, so I should confirm them against the assignments there. I am not removing the unused reads, even though the variables are never used. Every read has to stay, because dropping a field would misalign every record after it, as the existing comment warns. A discard call would work too, but keeping named locals documents the format better.

Scoping needs care. Both branches declare versionFichero and the version-3 local inside separate blocks, so reusing rondaChallengeLeida in each is fine. In the skip branch, the inner loop over j declares valor, while the earlier 32-iteration loop's valor lives in a sibling block, so there is no clash. The flag is declared before the loop and read after it, so renaming it means updating its declaration, the assignment in the match branch and the final check.

Nothing else has to change, since every name involved is a local. A test should load a save file that contains the selected fighter after other fighters' records and check that the loaded values are correct. A second test should load a file without the fighter and check that mejoras is still zeroed for it, the same as before.